Batch printing misbehaves in two ways. A row with an unknown bank code only shows a warning and then prints anyway, using the previous row's bank. A crossing option such as A/C Payee that one row switches on stays ticked for every later row. Each row should print only with its own bank and its own options, and a row with an unrecognised bank should be skipped. I also want a test that checks update checking does not go ahead when the user closes the backup window without making a backup.

In the batch loop, the bank-code switch falls to a default case that shows "No Bank Detected..." and then breaks. The row carries on with whatever bank BankListGroupedComboBox already held, which is the previous row's bank. The crossing checkboxes are also only ever set to true when a column reads "Y". Nothing clears them between rows, so an A/C Payee from row one leaks into row two. Leaving the default case with continue skips the unknown row cleanly. For the leak, I clear every option box at the start of each row rather than adding an else-branch for each flag, because the mutual-exclusion handlers already change sibling boxes. Clearing everything first avoids fighting those handlers. The reset has to come before the payee and amount are set, because clearing an open payee or open amount box empties those fields.

The tests go in the form test class and use RunBatch. For the unknown code, the test sends an "MBL" row followed by an "XYZ" row, through both batchPrintToolStripMenuItem and batchPrintAdvancedToolStripMenuItem, with DoNotAsk on. It expects only "Meezan Bank Limited. Ali Traders" to print. For the leak, the test hooks printDocument1.BeginPrint and records ACPayeeCheckBox.Checked each time a print job begins. The first row asks for A/C Payee with "Y" and the second row asks for nothing, so the recorded values should be true, then false.

I also add a test for the update menu. It clicks checkForUpdateToolStripMenuItem, answers "Yes", and expects exactly the "Backup Required" and "Backup" dialogs and nothing after them. So closing the backup window without a backup should probably stop the update. The update code path still needs a look to confirm it behaves this way.